The UDF definition classes refer to field types and subtypes with several different spellings. Some use the older prefixed names, others use spelled-out names like "Alphanumeric", "Number" and "Undefined". Because the two enums have been settled on one member naming, the definitions no longer line up, and an author adding a field has to guess which name is meant. Every table definition, including this file's sales-line detail and price-list UDF settings, should use that one agreed naming. Each field should keep its current name, description, size and default.

This file declares nested static classes, one per user-defined field. Each holds constants: NAME, DESCR, TYPE, SIZE and SUB_TYPE, and sometimes DEFAULT_VALUE. The sales-line detail flags U_TORDENIA_SALDOC_DEF and U_TORDENIA_SALDOC_VIS, and the price-list UDF name fields U_TORDENIA_UOM2PRICEUDF, U_TORDENIA_UOM2PRUD_UDF, U_TORDENIA_VALIDFROM_UDF and U_TORDENIA_VALIDTILL_UDF, all declare TYPE as SboFieldType.Alphanumeric and SUB_TYPE as SboFieldSubType.Undefined. Other definition files use SboFieldType.Number for numeric fields. At least one still uses the prefixed form, sf_Alpha with st_None.

The problem is naming drift. The consts target SboFieldType and SboFieldSubType, whose members are settling on Alpha, Numeric and None. The spellings these definitions use are probably no longer the canonical members. If the old names were dropped, the build fails. If they were kept as aliases, the naming stays confusing either way. Because these are const declarations, the compiler resolves the member at build time, so any spelling that disappears breaks every definition that still uses it.

I could add back Alphanumeric, Number and Undefined as aliases on the enums and leave the definitions alone. That would keep two names for one value, which is the inconsistency I want gone. I prefer to rewrite each TYPE and SUB_TYPE to the canonical member: Alpha for text fields, Numeric for integer fields, and None for the subtype. This is a mechanical rename. NAME, DESCR, SIZE and DEFAULT_VALUE stay exactly as they are, so the fields created in the database should not change. U_TORDENIA_SALDOC_DEF and U_TORDENIA_SALDOC_VIS keep size 1 with default "N". The four UDF-name fields keep size 20 and have no default.

This file has no numeric fields, but the sibling definitions do. U_TORDENIA_DDTH, U_TORDENIA_DDTM and U_NumberOfPallets move from Number to Numeric. The prefixed-name file moves to Alpha and None. Further definition files outside these probably need the same treatment, and I should search the project for any remaining use of the old spellings. That includes code that maps these enums to the SDK's field types. The mapping probably needs a look, to confirm Alpha, Numeric and None translate to the same SDK values the old names did. Otherwise existing fields could be reported as mismatched or re-created.

A test should load each definition class and assert that TYPE and SUB_TYPE hold the expected canonical members. For example, SaldocDef should report Alpha with None and size 1, and the due-date hour field should report Numeric. It should also pin down that the mapping to the SDK field type gives the same result as before for alphanumeric and numeric fields. Beyond that, a successful build with the old enum names unavailable is itself a useful check that nothing was missed.